The scripted command host can't yet drive whole play sessions the way a player does. A typed "tap" presses the screen only at the engine level. The HUD's tap layer, which turns screen touches into attacks and pick-ups, never sees the press, so tests of tapping on a world object do nothing. Also, "call" only reaches a type's static members or the single instance found in the scene. It can't call a method on an object reached through a path such as MyPlayer.instance. When a method has several overloads, it always picks the shortest, even if the arguments don't parse for that one. Tests need all three to work.

Right now the "tap" case hands the point to EngineHost.Tap and then runs a frame. That reaches the engine, but the HUD's tap layer (Scene.TapLayer) is a component that reacts through OnPointerDown, and in the host nothing dispatches pointer events to it. So a tap that should strike a tree or an animal never reaches game code. I want a public Tap method next to Click that tests can call directly, since the new player tests tap on world points through the camera. It forwards the point to EngineHost.Tap. If the tap layer exists and isActiveAndEnabled, it also calls OnPointerDown with a PointerEventData carrying the position, and then it runs one frame. The "tap" command then uses this method. The enabled check matters because the layer is hidden while menus are up, and a real event system wouldn't reach a disabled component either.

For "call", the target before the last dot is always resolved with FindType. When that fails it throws ArgumentException, so "MyPlayer.instance.UseItem" can't work. Rather than adding a separate command, I'll catch that ArgumentException and read the prefix as a value path with Get, then take the method from the owner's runtime type. The owner becomes the receiver for instance methods, ahead of the scene lookup through Instance(t). A plain class like MyPlayer isn't a scene component, so Instance wouldn't find it anyway. If Get returns null, owner.GetType() will throw, which is acceptable for a broken path. I should still check that Get really does throw when a path is wrong instead of returning null.

Overloads are the other gap. The filter keeps methods whose required parameter count fits the arguments, then orders by parameter count and takes the first. If that overload's parameter types don't parse the given strings, Parse throws and the call fails even though a later overload would have fit. Instead I'll keep the ordered candidate list and try Parse on each in turn, moving on when it throws. The last candidate is not skipped, so its exception reaches the caller and explains the failure. I'm not going to rank by type specificity; order by length plus first successful parse is predictable enough.

Edge cases: an empty candidate list still throws the same "no method ... taking N arguments" message. Coroutine results still start only when self is a MonoBehaviour, so for an owner reached by path that is a plain object, an IEnumerator result is simply not started.

Tests should cover three things. A tap on an animal through Commands.Tap should register a hit. "call MyPlayer.instance.AddItem" should add to the bag. And an overloaded method whose shortest form can't parse the arguments should fall through to the next one.